Delivery documents (ERP_DOCUMENTO_ENTREGA_LINEAS) cannot yet take stock out of the warehouse. When a line of a delivery document serves part of a customer order line, nothing records the real exit of that article, so stock and reservations drift from reality. We need a way, given a delivery line and a quantity, to register that stock exit. It should take its details from the order line and return the movement id so the line can keep it. The exit must be traceable back to the delivery line.

Right now this class only wraps single operations on the warehouse layer, such as undoing a movement through `AlmacenClass().DesHacerMovimiento`. Nothing ties a delivery document line to a stock movement. The deletion path for delivery lines being written elsewhere already expects such a movement, because it undoes `LineaSalidaMovFk` when it is set. So the creating side has to exist here, next to the other almacén helpers.

The delivery line carries little itself. It points to a customer order line through `LineaSalidaPedlineaFk` and to its document through `LineaSalidaDocFk`. I load the line and then the order line, and return -1 if either is missing, so callers get a clear failure value. The article, warehouse, lot, attributes and characteristics come from the order line, with null strings turned into "". I pass these to the existing `GenerarSalidaAlmacen` instead of building the movement by hand. That way the price type (`PrecioMedioCompra`), the origin `enuVenta` and the source table and key ("ERP_DOCUMENTO_ENTREGA_LINEAS", line id) follow the same route as other exits, and undoing works unchanged. The document header is optional. If it loads, its number goes into the description and its date becomes the movement date, provided `SalidaDocFecha` has a value. Otherwise I fall back to `DateTime.Now`.

Tests should cover a few things. A missing line returns -1, and so does a line whose order line is missing. A valid line produces a movement carrying the order line's article, warehouse and lot and the given quantity. The movement is dated with the document date when there is one. Undoing that id through the existing path restores the stock.